The HereMapLib library's Execute and IsAction methods are meant to be called from native host code. Right now the compiled DLL exposes no unmanaged entry points under those names, so the host cannot load and call them. They need to be exported with the stdcall convention.

Right now UnmanagedExports is a static class holding public static methods. Execute forwards inputData to HereClient.Execute and hands back the result through an out parameter. IsAction checks whether the input text exactly matches an action name, case-sensitive, and returns 1 or 0. Despite the class name, nothing marks these methods for export, so a plain .NET build leaves them reachable only from managed code. I am putting the RGiesecke DllExport attribute on both methods, naming them Execute and IsAction and using CallingConvention.StdCall. Those names match what RestClientLib uses, and the stdcall convention matches all the other libraries in the project (RestClientLib, clZIP, wsPocztexIntf), so the native caller can treat every library the same way. I am not writing a hand-built C++/CLI shim, because the attribute keeps everything inside this project.

The method signatures stay as they are. How object parameters marshal across the boundary probably deserves a look. The project probably needs the DllExport package and a platform-specific build target for the exports to actually get emitted. A test should load the built DLL natively and confirm that both export names resolve.